The storage code no longer builds against the current shared enums. The query that orders login entries by number and time still uses the old name for the descending sort direction. The ordering has to be expressed with the name the enum uses now, so the project compiles and the query keeps sorting newest first.

The method builds a query that converts the stored number to a numeric column. It orders by that number descending and then by the time column descending. Sorting on the converted number puts "10" above "9". The build fails here because EOrderByDirection apparently no longer has a Desc member. The same sweep of renames shows up elsewhere in the module, for example EDatabaseType.WS, SapBW and OLAP, and the fully qualified Common.TypeUtils. So I take the descending member to now be called Descending, though I should confirm that in the enum's definition.

I'll swap in the new name for both order items. I won't cast a raw value, because that would hide the meaning and break if the values are renumbered. The behaviour should not change. With no login entry, the result is 0 and concurrentTime stays DateTime.Now. A test should insert entries numbered "9" and "10" and check that "10" comes back first. It should also check that an empty table still yields the current time.